The ID and payload text boxes accept characters that are not hex digits. Symbols such as '=', '@' or '_' and uppercase letters past F get through, and the ID box also takes commas. The ID box should accept only hex digits and backspace. The payload box should accept hex digits plus ',' and '-'. This keeps bad input from reaching CAN FD frame parsing.

Both key filters mark a keypress as Handled (swallowed) only when it fails every accepted range, and backspace (Key 8) is exempt. The range meant for lowercase a–f is written as 61 to 102. 'a' is 97, so that range accepts every code from 61 up: '=', '>', '?', '@', all uppercase letters G–Z, '[', '\\', ']', '^', '_' and '`'. The separate A–F check (65–70) hides part of this, but the lower bound is simply wrong. I am changing it to 97 in both handlers, so the range matches a–f exactly. I am keeping the existing range-check style rather than adding a separate hex-check helper, because the change is small and local.

The ID box also allows ',' even though an ID is a single hex value. I am dropping that exception there, and the comment has to be updated to match. The payload box keeps ',' and '-' as separators. Its comment now lists them explicitly instead of saying "same as the ID box".

Tests should check that '0'–'9', 'A'–'F', 'a'–'f' and backspace pass in both boxes. They should check that 'G', 'g', '=', '@' and '_' are swallowed in both. Finally, ',' should be rejected in the ID box but accepted in the payload box, along with '-'.